When a user picks an absolute filter such as "H13 Minipleat 292 mm" in the machine's grid, the machine does not reliably hold on to that choice. Loading the filter catalog can lose it, the filter class ("H13") is not taken from the catalog, and the choice may not survive saving and reopening the project. The grid choice should stay as picked, the class should come from the catalog, and both should persist.

FiltroAbsoluto carries the text chosen in the grid in FiltroAbsolutoProGrid, the catalog in ListFiltros (loaded with FacadeConverter.GetXml<FiltroAbsolutos>()), and the class in DscClasse. The grid text is probably set before the catalog list arrives. Assigning ListFiltros then either clears the selection or never resolves the class, so DscClasse stays empty. I also suspect the grid text is not written out when the project is serialized, so a reload loses the pick. My plan is to make assigning the catalog look up the entry that matches the current grid text and take its class, leaving the grid text alone. The property that stores the choice also has to survive the XML save. I would rather keep the user's text as the source of truth than rebuild it from the catalog, because the catalog's display form could differ and then overwrite what was picked.

Edge cases are the order of assignment (grid text before list and after list), text that matches no catalog entry (the text should be kept and the class left unset, not thrown away), and a null list. The entity test should pin the same sequence: set the grid text, assign the catalog, check the text is unchanged and DscClasse is "H13", then save to a temp XML file, reload, and check FiltroAbsolutoProGrid still reads "H13 Minipleat 292 mm".